The pipe server has no working shutdown: Stop() is empty, so the listening pipe and every connected client pipe stay open until the process exits. This blocks clean teardown and makes it impossible to run several servers one after another in automated tests. The server also does not run on non-Windows platforms, and it has races. A client can connect before the server is ready to handle it, and concurrent clients touch shared state without coordination. Stop() should release all pipes, and the server should behave reliably on Windows and elsewhere.

Right now Server.Start() leads to CreateServer(), which builds a PipeServer and then attaches the DataReceived, Connected and error handlers. The PipeServer constructor itself calls BeginWaitForConnection, so the pipe is already accepting a client before any of those handlers are wired up. A fast client could connect in that gap and its Connected event would be lost. Stop() has an empty body. Nothing closes the waiting pipe or the pipes in _serverPipeList, so a test fixture that starts a server per test leaks live pipe instances.

The first fix is to take the wait out of the constructor and expose it as WaitForConnection(). CreateServer calls it as the last step, after every handler is attached. I also keep a reference to the pipe that is still waiting, so Stop() can close it along with the connected ones. Stop() returns early if the server is not enabled and clears IsEnabled first. It then closes the waiting pipe and each listed pipe and empties the list, all under _lock. Closing a pipe that is still waiting fires the PipeConnected callback, and EndWaitForConnection on a closed stream would probably throw. So PipeConnected checks _source first and returns if cancellation was requested. I should look at whether the waiting pipe can also sit in _serverPipeList after it connects, and whether Close tolerates being called twice.

The DataReceived handler runs on pipe I/O threads, so several clients can run it at once. Packet.GetHeader reads _appRegistration, which the registration path changes, and Send walks the server list, which connects, disconnects and Stop change. Both calls go under _lock. I prefer one coarse lock to finer-grained locking because packet volume is modest and one lock is easy to reason about. _bufferCount is incremented on the sending thread and decremented in a WriteAsync continuation on another thread, so it needs Interlocked operations or the count drifts.

For portability, the NamedPipeServerStream constructor that takes a PipeSecurity object probably fails off Windows, so I pass the security object only when the platform is Win32NT and null otherwise. WaitForPipeDrain is probably Windows-only as well. On other platforms Close instead spins until _bufferCount drops to zero, which is why that counter now has to be exact. That spin has no timeout, so a write that never completes would hang Close. I accept that for now, but it is worth keeping in mind.

The _waitingPipe assignment happens outside the lock while Stop reads it inside the lock. If CreateServer runs again for the next listener during shutdown, a pipe created after Stop might not be closed. I should check how the Connected handler spawns the next server and whether it looks at IsEnabled.

Tests should use a unique pipe name each time. They should start a server, connect real NamedPipeClientStream clients that register, and check the connection list events and the routing of packets between clients. They should also check that Stop in teardown releases everything, so the next test's server starts cleanly. A client that connects immediately after Start must still produce a list update, which pins down the handler-ordering fix. The tests should run the same way on Windows and on other platforms.